The hex-to-float and hex-to-double conversions in SPCalc spell out the full namespace for the hex number style on every byte parse, which makes those long lines harder to read. I want them tidied to a shorter, consistent form without changing any parsing behaviour.

Both conversion routines fill a byte array by reading two hex digits at a time with Byte.Parse, most significant byte first. The single-precision one uses a four-byte array and the double-precision one an eight-byte array, and each flips the array with Array.Reverse before BitConverter reads it. Each call passes System.Globalization.NumberStyles.HexNumber written out in full. That is correct but noisy in a line that is already long. The natural fix is to refer to NumberStyles.HexNumber by its short name, relying on a using directive for System.Globalization.

I still need to check whether that directive is already at the top of the file. If it is missing, I have to add it, or the file will not compile. Other files are unaffected. The enum value and the loop bounds stay the same, so behaviour does not change. A padded input like "3F80" should still read as 1, and a round-trip test on known bit patterns for both float and double would be enough to confirm nothing shifted.